In the owner-drawn list in unEdTrenchData, the focus rectangle often fails to appear on the focused or selected item, because the item state usually carries several flags at once. Each drawn item also leaks a string-format object. Both should draw reliably and without leaking.

The draw-item handler calls e.DrawBackground(), then draws a focus rectangle only when e.State is exactly DrawItemState.Focus or exactly DrawItemState.Selected. DrawItemState is a flags enum, and a selected item that also has focus reports both bits together, sometimes with others too. Equality with a single flag then fails, and the focus rectangle is skipped in the most common case. I want to test each flag with a bitwise AND against the state and compare the result to that flag. That keeps the meaning "focused or selected" and tolerates extra bits. I prefer this over listing combinations, which would still miss other flags such as NoAccelerator. HasFlag would also work, but the mask test fits the existing style and avoids boxing in a paint path.

Separately, each item creates a new StringFormat for ellipsis trimming and never releases it. StringFormat wraps a GDI+ handle, so repeated painting piles up undisposed objects until finalization. I'll dispose it right after DrawString. A using block would be tidier, but an explicit Dispose is the minimal change. If DrawString throws, the format goes to the finalizer, as it does now. To check the fix, draw an item whose state is Selected | Focus and confirm that the focus rectangle is drawn.